When the store item help panel gets rapid clicks, its expand/collapse controller can record itself as open or closed even though the panel ignored the request because it was still animating. The two then disagree, and later toggles go the wrong way. The controller's state should change only when the panel actually acts.

Today StoreItemDividerHelp.OnOpen and OnClose quietly return when isTweening is set or the panel is already in the requested state. The caller has no way to tell this happened. StoreItemHelpExpandAndCollapse.Open and Close set their own state first and only then call the panel. So a click during a tween flips the controller's state while the panel stays put. Toggle probably reads that stale state and then asks for the wrong transition.

I will have OnOpen and OnClose report whether they took the request: false on the early-exit guard, true once the animation starts and state is set. The controller then updates its state only on true. I prefer this to having the controller read the panel's isTweening or state, because the guard stays in one place. Other callers of these methods still need a look, though ignoring the return value keeps the old behaviour. A test should click again mid-tween and check that the controller's state stays unchanged, and that it changes once the panel accepts.